Searching the XML grid gives incomplete results. The first search only loads the files that match that first criterion, so a later search by a different name, RFC or date range never finds records outside that first match. Loading also crashes when the settings query fails and returns no table, and each reload adds another "| Fecha:" segment, holding the folder path, to the window title. Exported Excel reports use a 12-hour timestamp in their file names, so morning and afternoon exports can collide or sort wrongly. Searches should cover the whole folder, and these other faults should go.

Right now `busqueda` treats an empty grid as the cue to load. It calls `cargarxml` with the search text and a mode of 1, 2 or 3 for name, RFC or date. As I read it, that mode filters while reading, so only the matching files end up in `dt2`. Every later search then only sets a `RowFilter` on that partial table. So if I search "Juan" first and then some RFC, I am filtering a set that already holds only Juan's files. This is why results go missing: the contents of the in-memory table depend on whichever criterion happened to come first.

I want the load and the filter kept apart. When the grid is empty, I'll call `cargarxml` with mode 4, which I take to load every file in the folder with no criterion. I still need to confirm that in `cargarxml` before relying on it. After that load, each branch applies its `RowFilter` whether it loaded or not, so the name, RFC and date filters always look at the full record set. I could have kept the per-criterion modes and cleared the table whenever the criterion changed. That would mean reading the disk again on every switch, which the doc comment says the design is meant to avoid, and it would be more state to track. After the load I reassign `dt2 = this.dt2`. Probably a local `dt2` in `busqueda` shadows the field, and `cargarxml` may rebuild the field, so the local has to point at the fresh table before the filter is set on it. I need to check how that local is declared. The existing filter strings stay as they are: single quotes are doubled, `%` wraps both sides for a contains match, and dates are rewritten as MM/dd/yyyy between # signs, with the end date pushed one day later so the range includes the last day.

On load, `Query_SelectRutaXML` can come back with a `DataSet` that has no tables when the query throws. The query helpers elsewhere now show the error in a message box and then return. `ds.Tables[0]` then throws, so I check `ds.Tables.Count != 0` before the row count. In that case the grid stays as it was, which matches the existing no-row behaviour.

The title line appends " | Fecha: " plus the folder path. The label is wrong, because the value is the route, and each reload stacks another segment on the title. I'll keep everything before the first '|' and trim it, then add " | Ruta: " and the folder. The result is the same no matter how many times the form loads, provided the form's own title contains no '|'.

For the Excel export, the name uses "hh", which is a 12-hour clock. An export at 02:00 and one at 14:00 on the same day get names that differ only in the AM/PM they don't record, and they sort wrongly. "HH" fixes that. I also dispose `excelPackage` right after `Save`. The code then asks Windows to open the file, and a handle left open by the package could get in the way of the viewer. A `using` block would be tidier, but an explicit `Dispose` after `Save` is the smallest change that keeps the current flow.

Tests should check these points. A name search followed by an RFC search returns RFC matches that the name didn't match. The date range includes files dated on the end day. A failed settings query leaves the grid unchanged without an exception. After two loads the title holds exactly one " | Ruta: " segment. Reports made at 02:xx and 14:xx get different names. The saved workbook can be opened and is not locked once the export finishes.